Comparing a float-based Color against a byte-based Color32 in RenderHelper almost never matches, even when both describe the same colour. Colours parsed from text also come out far too bright. Mixed-type comparisons should match equal colours, and parsed components should land in the normal float colour range.

Right now the mixed overloads of IsEqualColor compare the r, g and b fields directly. A Color holds floats, probably in 0 to 1, while a Color32 holds bytes in 0 to 255, so the comparison only succeeds for black or similar edge cases. The fix is to convert the float Color to Color32 and hand off to the Color32/Color32 overload. I think that overload already compares channels correctly, but I should look at it. This is better than scaling the Color32 side to floats and comparing floats, because exact float equality after division is fragile. The conversion puts both sides on the same rounding, so alpha stays ignored only if the existing overload ignores it, and that still needs a look.

The parser has the same mismatch. It reads each component as a 0–255 integer (int.TryParse succeeds) and then assigns the raw value to a float Color channel. Dividing by 255f fixes the range. A test should parse a string like "255,128,0" and check that it round-trips to an equal Color32. It should also check that new Color(1,0,0) equals new Color32(255,0,0,255) in both argument orders.